The connection code and the segment factories create and test communication exceptions with bare reason numbers such as 5, 8, 12, 100, 101, 102 and 103. Listeners in the client and pool code compare against the same bare numbers. A reader can't tell what a code means without hunting down where it is defined. A typo in one number would pass unnoticed. Every place that raises or checks a reason code should say what the code means, using the names the exception class already uses for its reasons. The codes and the behaviour must stay exactly as they are.

Today this file throws `CCommException` with literal reason codes. A failed read is wrapped as 5 and a failed write as 8. `readSegment` raises 103 when it can't read. `readBytes` raises 100 when the stream returns -1 and 101 when `getContinue()` turns false. It raises 102 once `nbTries > 60`, and 103 for any other failure in the loop. `testSocketWrite` and the helper before it raise 100. The decisions go by number too. The `run` loop skips tracing when `getWhy()` is 102, and the length-error tolerance counting in the segment read is keyed on `getWhy() == 12`. The comments already explain several of these codes ("Code 8 marks a failed write", "Code 102 comes from repeated read failures"), which shows the numbers alone don't carry their meaning.

The cause is plain: `CCommException` holds the meaning of each reason, but callers have been passing raw integers. I'll reference the named reasons on `CCommException` instead: `CANT_READ`, `SOCKET_ERR`, `LENGTH_ERROR`, `WHY_ERR_REMOTE_SOCKET_CLOSE`, `WHY_ERR_LOCAL_SOCKET_CLOSE`, `WHY_ERR_CONN_TOO_LONG` and `WHY_ERR_CONN_CANT_READ`. I'll use them at every throw site and every `getWhy()` comparison. A single named source keeps producers and consumers in step. That matters here because a 102 raised in `readBytes` is caught and judged in `run`. A 100 raised here is what the sadfsq, printsrv and pool listeners test for to decide whether to close.

I could introduce an enum or a separate reason type. That would change the constructor signatures and what `getWhy()` returns, and it would ripple through every listener for no functional gain. Keeping the integer API and only naming the values is the smallest change that removes the magic numbers. The other protocol factories and client classes get the same treatment: `LENGTH_ERROR` for 12, `CANT_READ` for 5, `REMOTE_CLOSE` for 7, `CANT_OPEN` for 2, `CANT_SEND` for 4, `SADFSQ_BAD_STATE` for 33. Then no bare reason code is left to drift.

The one real risk is a constant whose value differs from the number it replaces. That would silently change behaviour. A different value in place of 102 would make `run` start tracing the too-long case. A different value in place of 12 would break the tolerance counting. A different value in place of 100 would stop the listeners from closing the link. So I need to check each named constant's value against the literal before swapping it. There is also a small compile concern. Most throw sites in this file use the fully qualified `com.lornetro.x3.comm.util.CCommException`, but the two `getWhy()` comparisons use the short `CCommException` name. I still need to confirm the short name resolves in this namespace. If it doesn't, I should qualify those two the same way as the rest.

The comments that still mention "Code 8" and "Code 102" stay correct as long as the values hold. I'll leave them, since they explain intent that the names only hint at. Message strings such as "readBytes (NbChar == -1)" and "readSegment" are unchanged. The code paths are unchanged too: the tolerance logic, the `nbTries` limit, and the trace calls.

A test should pin the constant values to the historical codes: 5, 8, 12, 100, 101, 102 and 103, plus 2, 4, 7 and 33 for the other files. It should also cover the observable behaviours through the new names. `readBytes` should raise the remote-close reason on end of stream, the local-close reason when continuation is off, and the too-long reason after more than 60 tries. `run` should not trace that too-long case. A segment length error should still feed the tolerance counter. A listener should still close on the remote-close reason.